Loading a key container from a stream silently does nothing when the data parses as ASN.1 but its top level is not a single sequence. The container's old contents stay in place and the caller gets no error. Such input should be rejected as an unsupported format, the same way unparseable input already is.

Right now LoadFromStream parses the stream and throws EElBuiltInCryptoKeyContainerFileError 88125 ("Unsupported container format") when parsing fails. If parsing succeeds, it calls ProcessFile only when Tag.Count is 1 and field 0 is a constrained SEQUENCE. Every other successful parse falls through with no action, and the doc comment records that silent skip. A caller who loads the wrong file therefore thinks the load worked, while the container still holds its earlier keys.

I'll add an else branch that calls self.RaiseUnsupportedFormatException(). Reusing that helper is better than writing out another throw here, because it probably produces the error type and code the rest of the class uses for bad formats. I still need to confirm it really throws. I'll also update the summary comment. Tests should cover three cases: an empty top level, two top-level tags, and a single non-sequence tag. Each should now raise the error and leave the container's existing contents unchanged. A well-formed single sequence should still load as before.